The gate test for challenge jobs proves little today. It writes task 101's value (a hospital score of 60) straight into the server's gate record, as if from an earlier session. The server's idea of the hospital score is therefore never checked against the score the client computes from the player's level and buildings. I want a level-8 player with four rooms to log in and see the same score everywhere: in the overview, in gate task 101, and in the score ranking. Claiming the gate should also pay its 500 coins on the server as well as on the client.

Right now `AGateIsClaimedOnlyOnceTheServerHasSeenItsTasksDoneThenTheNextGateComes` uses the login hook to merge a gate object into `ChallengeHandlers.gates` with task 101 at 60. That number has nothing to do with the player's state. The test then checks that `AddGateValue(BuildingScore, 40)` keeps the best value, 60. So the test passes no matter how the server works out the hospital score, or whether it works it out at all. Client and server could disagree on the score without the test noticing.

I will build the player from real state instead. `player.bag[Player.EXP] = 2800` makes the player level 8. Four completed buildings with `configId` 11002 at level 0 give a score the client should count as 50. I assert `OverviewManager.GetInstance().GetOverviewInfo().score_` is 50 and task 101 is 50 right after login. The cumulative check stays, now expecting 50 after the lower value of 40. I set exp directly in the bag rather than through `player.Add`, as the other job tests now do. Probably `Add` now does more than store the count, such as paying level rewards, which I don't want here.

The server has to derive task 101 at login from the player's buildings. It should probably use the same per-building figures the client uses, so both get 50. The ranking handler must report that same score rather than a stored or made-up one. The rest of the flow stays the same: the client alone cannot claim task 102, and the claim succeeds only after the server has seen the three-star clear of challenge level 1. What I add at the end is a check on the server's payout. `server.players["p1"].Count(Player.COIN)` must equal 1500, matching the client's bag, so the 500-coin reward is shown to land on both sides.

Last, I build the ranking view with `FriendJobTests.AuthorRankingPrefab()` and `RankingController.Create()`. I wait for exactly one `RankingItem` in `mEndLess.moreContainer` and assert its `gradeNumLab.text` reads "50". This shows the ranking's score comes from the same source as the gate and the overview, so none of the three can drift from the others without the test failing.